The 給与体系 (pay system) comparison in the JK auto-integration sync never reports anything when a matching pay-system change date exists, because the check exits early in exactly that case. It should compare whenever a date is found. It also must not crash when no matching pay entry exists.

Right now the code collects the taikei-change pay list from jkEntity.PayList and picks jkSyncStandardDate from the start dates using FindContainsDate. Then it yields break when that date is not IntDate.Empty. So the comparison only runs when no date was found, which is the wrong way round. In that case syncTargetStaffPay from FirstOrDefault is probably null, and reading PayItemNameId on it throws. The fix is to invert the guard to == IntDate.Empty, so we leave only when there is nothing to compare.

Even after that, FirstOrDefault can still return null in principle. I'm passing -1 to FindCrossKyuyoTaikeiId when that happens instead of adding another early exit. The point is that a missing entry should still flow into the mismatch check against payEntity.Shain.KyuyoTaikeiId and not be skipped quietly. I should confirm that -1 never matches a real id in FindCrossKyuyoTaikeiId. Tests should cover three cases: a found date with a differing KyuyoTaikeiId yields a 給与体系 difference, no date yields nothing, and a found date with the same taikei yields nothing.